Several namespaces have moved out of the Base hierarchy: errors, scene objects and the game-server network types now live under Assets.Model, and serialization lives under Assets.Serialization. This black-market command file still imports the old namespaces and several it never uses, so it no longer builds. It needs to compile again against the new layout.

Right now the file imports Assets.Model.Base.Common.Errors, Assets.Model.Base.Gameplay.Common.SceneObjects, Assets.Model.Base.Network.GameServer and the Json namespace. All of these have moved, to Assets.Model.Common.Errors, Assets.Model.Gameplay.Common.SceneObjects, Assets.Model.Network.GameServer and Assets.Serialization. It also pulls in Skin, Warfare.Enemies and Warfare.Units, which are probably unused here, and sibling commands are dropping similar stale imports. I repoint the moved imports and drop the unused ones. The other usings stay as they are, including Base.Gameplay.Common, Static, Users and BlackMarket.Data.

For serialization, I suspect the body still refers to members as Json.Something. If so, importing Assets.Serialization plainly would break those references. Other files use a plain import, but here I alias it as Json = Assets.Serialization so existing qualified references keep resolving without touching the body. That still needs checking against the actual usages. There are no runtime semantics to test. The check is a clean build of this file, plus making sure no symbol from a dropped namespace is still referenced. Some sibling commands change Undo from returning bool to void, so I should check whether this command overrides Undo too.